The plugin still builds against the old `_3S.ElreVia` namespaces. The platform now ships the same SDK under `PELTELOR.ElreVia`, so this command file no longer compiles against the current assemblies. It needs to move to the new namespaces and keep behaving as it does today. That means the boot-application export, which writes one `.app` file per boot application into the chosen directory through a Python script, should still work. The file's dependencies should shrink to what it actually uses, and the call that identifies each boot application should match how the new SDK exposes that identity.

Right now the file imports a dozen `_3S.ElreVia` namespaces, among them `Core.Running`, `Core.Dialogs`, `Core.DeviceDescription` and `Core.Parameter`. It also creates the script executor through the fully qualified `_3S.ElreVia.ScriptEngine.IScriptExecutor4`. For each boot application, the export loop builds `path\Name.app` and passes `bootApp.ApplicationGuid` to `CreateOfflineBootApplicationWithPythonScript`. With the SDK renamed, none of these types resolve. So the namespaces have to be switched, including the one written inline on the executor cast.

I'm not carrying the unused usings over blindly. I keep only the namespaces this file appears to need: `Core`, `ApplicationObject`, `Online`, `Commands`, `Objects`, `Components`, `Device` and `Platform`. I drop `Running`, `Dialogs`, `DeviceDescription` and `Parameter`. If the compiler complains, I add back whichever one it asks for. The guid argument changes to `bootApp.MetaObject.ObjectGuid`. The loop already reads `bootApp.MetaObject.Name` for the file name, so the object identity comes from the same place. I'm not fully certain that `ApplicationGuid` and the meta object's `ObjectGuid` mean the same thing for a boot application in the new SDK. I still need to check how `CreateOfflineBootApplicationWithPythonScript` uses the guid, for example whether it hands it to a script that looks the application object up by that guid.

Other files get the same treatment. The download manager switches namespaces and moves to interface casts such as `IOnlineManager2` and `IOnlineManager9`, and `LanguageModelMgr` signatures change there. Several other call sites also need their usings rewritten. For testing, the boot-application export should produce one `.app` per boot application in the chosen directory. Each file should carry the right content for its application, and a path containing single quotes should still be escaped correctly in the script.